When the CTG-2A connects, startup never finishes. The wait cursor stays on, the status bar never reports the connection or the unit's name, and the menus that should appear are never enabled. The startup step that rewrites the two sample schedule data files also still uses the old Northgate file names, while the shipped files are now "Contoso High School.dat" and "Contoso Business.dat". Startup should complete normally once the data port is open, showing the unit name, or a clear message if it cannot be read. The sample files should be read, rewritten and given permissions under their current names.

LoadStage2 is meant to hand off, once the data port is open, to a one-shot Timer8 that finishes startup. frmMain1 has no Timer8.Tick handler, so nothing runs after that point. The cursor set to WaitCursor at the top of LoadStage2 is never reset, the status bar keeps its earlier text, and FirstOn, which brings up the menus, is never called. Enabling the timer does nothing visible. The fix is to give the timer a Tick handler that performs the last step of startup.

In the handler I disable Timer8 first so it fires only once, then call ReadName. If it returns "error", status item 1 reads "Error reading name!". Otherwise it reads "Select a file or create a new one". In both cases item 0 says "CTG-2A is connected" and item 2 shows the unit name from strUnitName in quotes. A failed name read still leaves a connected unit, so I still call FirstOn and reset the cursor to Default. If I returned early on error, the user would be stuck with a busy cursor and no menus. I do this from the timer rather than inline at the end of LoadStage2 because that is how LoadStage2 is already structured. Letting it return before the serial read probably keeps the form responsive, and I don't want to restructure the async flow for this fix.

The second part is the file names. The block after Open_data_files opens a StreamReader on each sample file, reads its lines, rewrites the file with a StreamWriter, and then, under IsAdmin, applies an access rule granting everyone full control through IO.FileInfo. Each of the two files is named three times: reader, writer and FileInfo. All six literals have to change together. If the reader used the new name and the FileInfo the old one, the permission step would target a missing file and the catch would swallow the failure. "Northgate Academy.dat" becomes "Contoso High School.dat" and "Northgate Company.dat" becomes "Contoso Business.dat". I keep the strSystemPath prefix and the existing control flow. The readers are not inside a Try, so a missing file there would throw. The installer and any other code that names these files probably need a look so the names agree everywhere.

On edge cases: the handler touches StatusBar1.Items(0) through Items(2), so those items must exist on the form, which the rest of frmMain1 already assumes. strUnitName is shown even when ReadName failed, so it may be empty or stale in that case. That is acceptable because item 1 reports the error. I am not changing FirstOn itself.

A test should drive LoadStage2 to the point where Timer8 fires, then check that the timer ends up disabled and the cursor is Default. It should check that the status bar shows "CTG-2A is connected" with the quoted unit name, and that the menus are enabled. A second case, with ReadName returning "error", should show "Error reading name!" while the menus still come up. For the files, a run against a system folder containing only "Contoso High School.dat" and "Contoso Business.dat" should complete the rewrite without an exception and leave both files present.